The payment UI code has several misleading or misspelled variable names. The pay type view has a field called `itemGages` that holds the text label of the item template. Other examples are `dot` for an icon sprite, `flag` for a permission result, `rootConnect` for content text, and `deleteSpace` for a no-break space. These names should say what the values actually are, so the code is easier to read and maintain, with no change in behaviour.

In UIPaying, the text component found at "payDisplay" under the item template is stored in `view.itemGages`. It is then used to set the display string (the platform-text branch and the plain displayName-plus-platform branch). It is also used to measure `preferredHeight` against `itemInitHeight` when sizing each item. The name "Gages" says nothing about what the field holds. I'm renaming it to `itemTemplateText`, since it is the Text of `itemTemplate`, and that matches its neighbours `scrollView` and `itemTemplate` in PayingView.

This is a pure rename. The field declaration in PayingView and every use in UIPaying must change together, or the build breaks. I'll search the project for any other `itemGages` reference, for example in prefab-binding or reflection code, though that is probably unlikely for a public field set by code. In the same pass I'm renaming the other unclear locals and fields in the related files: `icon`, `granted`, `rootContent`/`content`, `noBreakSpace` and `hasContent`. I'm also updating the comment that mentions `flag`. There is no logic change, so a successful compile plus a quick check that pay type items still show the same text and height is enough.